Several private helpers in the annotation control that build and measure callout outlines call their array of outline points `bord`. It's a cryptic abbreviation. The XML docs repeat it, so the documented parameter reads as "bord" too. Readers have to work out that it means the border points of the annotation shape, which slows down anyone trying to follow the arrow-splicing and bounding-box code. I want these points to have a clear, descriptive name everywhere they appear, docs included. The control's behaviour and drawing must stay exactly as they are.

The name `bord` shows up in four places. It is the parameter of `FindArrowEndPointsRound`, which forwards it to either `FindBordersRect` or `FindBordersRoundRect` depending on whether `annotationType` is `CutEdgeCallout`. It is the parameter of both of those bounding-box helpers. It is also a local in the routine that copies `graphicsPath.PathPoints` into an array and splices the three arrow points in after a vertex on the base edge. In every case the array holds the outline vertices of the annotation, so `borderPoints` says what it is. The XML `<param name="bord">` tags and the summaries that quote "bord" have to follow, so the generated docs and the compiler's param-name checks stay consistent.

The problem is readability, not behaviour. The splice routine already mixes `bord`, `xybord`, `arrowBases` and `pathPoints`, and `bord` next to `xybord` makes it hard to tell which array is the source outline and which is the output. Spelling out the source array removes most of that confusion. I'm keeping the scope to `bord`. Renaming `xybord` or the corner variables would widen the change without helping this particular ambiguity, and that can be a separate pass.

I'll rename it by hand instead of running a blind find-and-replace. "bord" is a substring of `xybord`, and a textual replace would turn that into `xyborderPoints`. I also want to leave the method names `FindBordersRect` and `FindBordersRoundRect` alone. They contain "Bord" with a capital, so a case-insensitive replace could mangle them. A symbol-aware rename in the IDE, applied separately to each method parameter and to the local, is the cleanest route. After that I'll update the doc-comment text by hand, since the IDE may not touch the quoted word in the summaries.

Edge cases are limited to compilation. Because the parameters are renamed, any caller that passes them with a named argument such as `bord:` would stop compiling. The methods are private, so only this class can call them, but I still need to search the class for named-argument uses. The local in the splice routine can't collide with a field, though I should confirm there's no existing member called `borderPoints` that the new local would shadow. I'm not touching any of the expressions themselves: the whole-number checks like `borderPoints[i].X - (int)borderPoints[i].X == 0`, the `(i + 1) % count` wrap, and the ±100000 sentinels all stay character-for-character the same apart from the identifier.

Nothing else needs to change alongside this. No public signature moves, so consumers of the control are unaffected, and serialization or designer code shouldn't care about private parameter names. If the project builds with XML documentation warnings enabled, a mismatched `<param>` tag would show up as a warning, so a clean build with no new doc warnings is a good sanity check that every tag was updated.

Since this is a pure rename, a test should pin down that output is unchanged, not any new behaviour. The useful checks are that `FindBordersRect` and `FindBordersRoundRect` return the same rectangles for a fixed point set, and that the spliced outline for a callout has the same points and type bytes in the same order for arrows on both a horizontal and a vertical edge. If rendering snapshot tests exist for the cut-edge and round-rect callouts, running them before and after is the simplest confirmation.